The Player script uses names that hide what the values mean. The paddle's scale factors are just `x` and `y`, so they read like coordinates. The pointer position read from touch or mouse is called `playerPosX`, but it is a full screen-then-world position and not the player's X. The `Ball` component fetched in the slow-down and speed-up routines is called `ballSpeed`, though it is the whole script. These names make the growth, reset and input code easy to misread. The names should say what they hold, and the game should behave exactly as it does now.

The script works, but several names in it point the wrong way. The class keeps two private floats, `x` and `y`, both starting at 1.6f. `Update` turns them into a `Vector2` and sets them as the transform's `localScale`. `GrowPlayerX` and `GrowPlayerY` add `Time.deltaTime` to them. `StopGrowth` cancels the matching invoke once `y >= 2` or `x >= 3`. `ResetPlayerSize` puts both back to 1.6f after a 15-second wait when the current scale x is above 1.6f. In a MonoBehaviour with position code nearby, bare `x` and `y` read as coordinates. I want to call them `scaleX` and `scaleY` so every use says it is about size.

The same problem shows up in the two movement blocks, one around line 354 and the mirrored one near the end, which negates the x. Each takes the touch position or `Input.mousePosition`, runs it through `Camera.main.ScreenToWorldPoint`, and takes only `.x` for the rigidbody. The local is named `playerPosX`. It is a whole vector, though, and it is the pointer's position, not the player's. `pointerPosition` describes it properly, and it fits both the touch branch and the mouse branch. The `touchCount == 0` early return stays as it is.

In `SlowBall` and `SpeedUpBall`, `ball.GetComponent<Ball>()` is stored in `ballSpeed`, and then `ballSpeed.speed` is assigned. That reads as "speed of speed". Calling the variable `ballScript` makes clear it is the component and `speed` is its field. I am keeping every number the same: 10 and 35 for the boosts, the 15-second wait, and the restore values for difficulties 1 to 4 (20, 15, 20, 30). Difficulty 1 and 3 both restoring 20 looks odd, but this is a rename only. I won't change that here. It needs its own look.

I am only renaming, not restructuring. I could pull the repeated `GetComponent<Rigidbody2D>()` calls into a cached field, merge the two near-identical movement methods, or fold the duplicated difficulty ladders into one helper. Each of those changes behaviour or call patterns in ways that need their own review. Keeping this to names makes it easy to check and leaves nothing about behaviour to reason about.

All the renamed identifiers are private fields or locals, so nothing outside the class can bind to them. `x` and `y` carry no access modifier, which makes them private in C#. Unity serializes only public or `[SerializeField]` fields, so renaming them drops no inspector data. `playerScore` and `scoreText` are public and I'm not touching them. The `Invoke`/`CancelInvoke` strings name the methods "GrowPlayerX" and "GrowPlayerY", not the fields, so they stay valid. I still need to search the file for any leftover bare `x`/`y` I might miss. The compiler will catch a leftover only where no other `x` or `y` is in scope. One risk is a local `x` or `y` elsewhere in the file that should not be renamed, so I'll replace deliberately and not blindly.

Since behaviour should not change, the useful check is a regression one. The paddle starts at scale 1.6, grows while the invokes run, stops growing in Y at 2 and in X at 3, and snaps back to 1.6 after the 15-second delay. Touch and mouse input move the paddle in x only, with the reversed variant still mirrored. The slow and speed power-ups set 10 and 35 and restore the per-difficulty values.